Two of the master's Remote sync endpoints hand the edge the wrong data. GetRfidSettings returns the RFID station list, the same data as GetRfidStation, rather than the a_rfid_settings rows. GetOrderTranDetail reads a_order_tran rows instead of a_order_tran_detail. So when an edge pulls these and feeds them to its Local UpsertRfidSetting and UpsertOrderTranDetail actions, the settings and transaction details never get merged. Each endpoint should return the rows that its matching edge upsert expects, with their ids intact. There should also be tests showing a full pull-then-upsert round trip restores and updates those rows.

Right now GetRfidSettings in the Remote controller builds a JsonSyncRfidStation and fills RfidStations from SyncDatabase.GetRfidReaderStations. That is the same query GetRfidStation uses, and only the empty-result message differs. On the detail side, the order-tran-detail query maps "select * from a_order_tran" onto j_order_tran_detail in both the full and incremental branches. Properties with no matching column keep their defaults, so the edge gets something shaped like a detail row with no real detail data in it.

The cause is plain mismatch. The edge's UpsertRfidSetting reads an RfidSettings member, and UpsertOrderTranDetail reads OrderTranDtls carrying OrderTranDetailId and the detail columns. Neither receives that. For settings, I reply with JsonIncomingRfidSettings and fill RfidSettings from SyncDatabase.GetRfidSettings. I project each result into a_rfid_settings with ConfigId, RfidStationId, ConfigName, StringValue, IntValue, DateTimeValue and BitValue, so the payload carries exactly what the edge merges. For details, both branches should read a_order_tran_detail.

I could instead teach the edge upserts to accept station rows or header rows. That is backwards, though, because the upserts already describe the contract, and the data itself is missing, not just mislabelled. I could also add a new settings endpoint and leave this one alone. But the endpoint name already promises settings, and the comment saying it returns stations was describing the bug. The incremental branch for details still ignores lastSyncDate and reads the whole table. I am not fixing that here; it needs a separate look.

These are integration tests, so they need to exercise the real path. I insert a station and two settings rows, log in, and call GetRfidSettings with fullSync=true and an old lastSyncDate. I filter the reply to my station, because other rows in the shared database would make counts fragile, and assert exactly two come back. Then I change stringValue, delete one row on purpose, and post the rows to Local/UpsertRfidSetting. Both ConfigIds should end up present with the new value. That proves the ids survive the trip and that the upsert both inserts and updates. The detail test does the same with an a_order_tran header and two details. It also asserts the returned orderTranDetailId values equal the inserted ids, which pins down that the rows really come from a_order_tran_detail. It also checks the header ends up with exactly two details and no duplicate.

Posting as an edge needs care. The Local actions expect a CompressedBase64Str built from CompressionHelper.CompressJson of an object keyed by the member name. The upsert behaviour probably depends on SyncDatabase.IsMaster and AllowOverride. The test host is likely the master, so I flip IsMaster to false and AllowOverride to true for the call. I restore both in a finally block, because these are static and would leak into other tests. I pull that into a small helper shared by both tests. The helper asserts success and includes the response text in the failure message, so a failed merge explains itself.

Beyond the controller and the query, the controller file needs Cyrivel.Data.Model for a_rfid_settings and Cyrivel.Data.Sync for the reply type. The doc comment on GetRfidSettings should now say it returns a_rfid_settings rows as RfidSettings. I should also check whether any client still reads RfidStations from this endpoint, since that shape changes.